The XML helper functions make every caller spell out trailing arguments that almost always take the same value: the fallback string, whether a missing boolean attribute counts as failure, and the fallback element. At least one caller, the shop's price lookup, omits the fallback and does not match the signature. Those common values should be optional, so routine lookups stay short and such calls compile.

Right now `BooleanAttribute` requires `returnFalseIfNotFound`, `StringAttribute` requires `defaultValue`, and `ElementFromNode` requires `defaultElement`, even though most callers pass false, an empty string or null. I'll give those parameters defaults: `returnFalseIfNotFound = false`, `defaultValue = ""` and `defaultElement = null`. I prefer this to adding overloads, which would duplicate signatures for no gain. They are already the last parameters, after the `out` ones, so defaults are allowed there. `BooleanAttribute` keeps its `defaultValue` mandatory, because no single boolean fallback is right for every caller.

Callers whose meaningful fallback differs from the new defaults must still pass it. The shop's price lookup is one: it logs "Defaulting to 0", so it should pass "0" explicitly rather than probably ending up with an empty string. Other callers still need a check for the same kind of mismatch. A test should call each helper without the trailing argument and pin the result: false not-found handling, an empty string for a missing attribute, and null with false for a node that isn't an element.